The run and fall states each repeat the same long take-off guard: not in the CTRL skill, not being hit, and Hp above zero. That is in both the touch and space-key handlers. A copy can drift when one is changed and another is missed. One shared definition is wanted, while each state keeps its own stamina threshold.

Right now PlayerState_Run switches to PlayerState_Fly_Normal on a touch that begins this frame or on held Space. It only does so when StrengValue is at least 1, isTriggerSkill_CTRL is false, beHit is false, and Hp is above zero. PlayerState_Fall carries the same three non-stamina checks but asks only for StrengValue above zero. That gives four copies of one condition, and the reason behind it is that take-off must not override a skill or hit transition on the same frame. I'll put those three checks into a protected CanTakeOff property on the PlayerState base class, with a comment stating that reason. Run and Fall both call it.

The stamina check stays outside the property because the thresholds really do differ. Run uses at least 1 and Fall uses above 0, and folding them together would change behaviour. A test should confirm that each state still refuses take-off while the CTRL skill is active, while hit, or at zero Hp. It should also check that Run rejects stamina between 0 and 1 while Fall accepts it.